The player deck cache has three failure modes. If it already holds a deck-only character list, a later request to cache all characters keeps that partial list instead of fetching the full one. If the player's decks contain no character ids, the cache waits forever for data that is never requested. Building the asset cache fails when two deck slots use the same asset name. All three should work correctly.

In the processing coroutine, the state of `Characters` together with `isCacheAllCharactor_` drives every decision. When it is null and `isCacheAllCharactor_` is false, I gather the deck ids from `getDeckAllCharactorIds` and send a reliable RPC that sets `Characters` in its callback. When it is null and the flag is true, the full-list branch runs instead. That means the entry point that sets `isCacheAllCharactor_ = true` does not help if a deck-only table is already stored. The check sees a non-null table and skips both fetches. My fix goes in that entry point: if the flag was false before I set it, I null out `Characters`, so the full-character branch actually runs. Invalidating there is simpler than adding a second "is partial" state.

The deck-only branch has a gap too. When `ids.Count` is zero, it sends nothing, and the loop that waits on `Characters` never exits. I'll store an empty `Hashtable` so the loop can exit.

In the asset step, `assetCache_.Add` throws on a repeated asset name. I'll skip names that are already in `assetCache_` before calling `findCache`. That way the duplicate takes no extra booking or `addRef`, and the reference count stays one per stored entry.

Tests should cover three cases. First, a deck-only cache followed by a full request ends with the full list. Second, decks with no character ids finish with an empty table. Third, two slots sharing one asset produce a single entry with a single reference.